The enums ValidationStates, NationNumeric and ReferenceTypes have been given one consistent set of English PascalCase member names across the parser and reader. In this node file, some references still use the old names, so it no longer compiles against the renamed enums. Bring those references up to date without changing behaviour.

There are two stale spots in this node. When TrepX1 is a TREP21Node, it builds a VehicleRegistrationIdentification with NationNumeric.Undefined. In the test-certificate branch, it sets both the MemberStateLastCertificate status and GlobalCertificateValidationStatus to ValidationStates.TestCertificate. Neither name exists any more. Elsewhere in the codebase the "unknown nation" fallback is now NationNumeric.UNK, for example in the event-source country default, and a test certificate maps to ValidationStates.ValidTest, as CardNode now does. So the fix is to point both spots at those members. That keeps this node in line with how card nodes report the same conditions.

The thing to watch is whether UNK and ValidTest carry the same underlying values the old members had, because validation states are compared by ordering elsewhere (ValidationState < NotVerified). I should check that ValidTest still sits on the right side of that comparison. A test should check that a test certificate on this node yields ValidTest globally, and that a Gen2 registration identification gets the UNK nation.